When the SDK starts again on a data folder that already holds the newest localization texts, the active language can keep showing older strings, for example from an earlier start on another folder. Texts.Get for the current language, with or without naming it explicitly, should return what the versions file lists as current. Otherwise players see stale text until something forces a reload.

My reading is that the localization side, on start, compares the version each language should have (from versions.json under entities) with what the persistent folder already holds, and only loads texts it has just fetched. When the folder already has en_v2, nothing needs fetching, so the English table is probably never refreshed and still holds what the previous start left in memory. That fits the case I want to fix: a start on one folder that caches v2, a restart on a fresh folder where versions.json says v1 (so "Coins"), then a restart back on the first folder with v2 listed. Texts.Get("item.coins") then probably still gives "Coins". I still need to look at the loading path to confirm. The fix I prefer is to always rebuild the active language's table from whatever file is current after the version check, whether or not a download took place. Patching only the download path would leave the already-cached case unhandled.

The test needs SdkHost.Restart to accept an earlier persistent path, so the third start reuses the folder with v2 cached. It should assert both the explicit "en" lookup and the default lookup, since they may go through different paths. It should also check "Coins" after the middle restart, which shows the older texts really were in memory before the last start.